Ticket issuing today does not account for the fiscal printer's state. When the printer is not ready, for example out of paper, issuing should stop in an error state and tell the operator why. After the printer is ready again and the operator chooses a media retry, it should finish without issuing the ticket twice.

The issuing flow (StartTicketsIssuing, then polling the IssuingView, with ContinueIssuing for recovery) probably never consults the fiscal adapter's StateInfo before printing. So a printer that reports FiscalDeviceReady = False goes unnoticed, and the ticket is either issued without its fiscal record or fails with an unclear message. I want the issuing step to check that state first. When the printer is not ready, the view should move to IssuingStatusEnum.InError with a message of the form "The fiscal printer is not ready: " followed by the device's Description. This should go through the existing error and retry path rather than a new status, because operators already recover from media errors with MediaRetry.

The test has to pin down four things. The status is InError. The message carries the device description. After the state becomes ready again and ContinueIssuing is called with MediaRetry, polling ends in Issued with IssuingQuantity still 1, so a retry does not double-issue. The fake adapter's state is shared through GDevice, so the test must restore the ready state in a Finally block to avoid breaking other tests.